In the AI list view, a placed piece can be dragged to another teacher's row in the same period (or, in the class list, to another class's row). After the user answers "Yes" to the change prompt, the lesson's teacher or class changes. The pieces that this change takes off the timetable should then show up in the remaining-pieces strip, so the user can pick them up again. Picking up the head of the strip and dropping it on a free cell should put back one piece each time. No piece of the lesson should be lost or left out of reach.

The dialog's handler has three branches, all after `sTenJump4:`, that end the same way. The first and third set `TenaARI.iNM` for the drop cell to 99, and all three call `sTeTCRTClear` on the source and destination cells, call `sJSSETALL(False)`, repaint with `sfrmPaintALL()`, re-enable `Pic1`, and exit. These are probably the paths where the user confirms a teacher or class change by dragging onto another row. Other drops bring back remaining pieces correctly, but after this change the pieces that come off the timetable do not show up properly in the strip. The only difference I can find is the flag passed to `sJSSETALL`. With `False`, probably the full rebuild is skipped, and the remaining-pieces list (`AIgogo.NOKORI`) is not refreshed from the lessons whose `intDnum` became 0.

I could add a separate step in each branch that gathers the lesson's unplaced pieces into `NOKORI`. But `sJSSETALL` already has a mode that appears to do the full refresh, so passing `True` in all three branches is the smaller and more consistent change. I still need to check that `True` does not do anything unwanted here, such as resetting placements or changing the strip's order in a way other callers rely on. The new test pins down the exact order of the strip, so I will find out if it does.

For the test, I want a real mouse drag, as in the existing test that places pieces from the strip. That test currently starts `xdotool` inline and pumps `Application.DoEvents` until the process exits and for a short time after. I will move that into a shared `Drag(a, b)` helper and use it in both tests. The existing test will also close `frmTenall2` and hide the main window at the end, because the other tests expect it hidden and the new test reopens the view.

The new test uses lesson index 2 (J2: C1 L2 R1 T2, 3 pieces). It sets `gintOPTMAX` to 0 so a daily limit left over from an earlier test cannot block anything. It runs twice, once in the teacher view and once in the class view. Each time it finds the column of the lesson's first piece, and a different row that already has a lesson in that period. It drags onto that row and answers Yes. Then it asserts four things: the teacher (or class) in `CRLT(0)` is now that row; some pieces now have day 0; the placed count fell by exactly that many; and the strip lists exactly those pieces, in order, as `k*100+j`. It then takes the strip's head once per off piece and drops it on a cell where the base grid and the teacher's options allow a lesson. That cell's teacher, class and room must all be empty, and its day must not already hold J2. Each drop should bring no dialog and raise the placed count by one. The strip must be empty at the end.

There are some edge cases. The second pass runs after the first changed the teacher, so it has to read `CRLT(0)` again and recompute everything rather than reuse values from the first pass. The search for a free cell must skip days that already hold J2, or the drop may be refused for a legitimate reason. The same-day rule in the test is based on `intDnum`, and pieces that are off have day 0, so they do not get in the way.

The test ends with the same occupancy check as before: for teachers, rooms and classes, no period holds the same entity twice. This guards against the refresh leaving a piece counted in two places.